In ShopItemInfoPanel, the watermark image's default UI material is lazily created with the same inline expression in three places: two methods that reset the watermark, and the branch that handles a SpriteHomeSkin. This duplication means any future change to how that material is made, such as a different shader, has to be repeated everywhere and can drift. I want one place that owns this lazy creation, with no change in behaviour.

Right now each of the three call sites assigns scp_Image.material with the same expression: return the cached _uiDefaultMat field, or create a new Material from Shader.Find("UI/Default"), store it in the field and return it. The logic is the same at each site. It is just copied, and that is the only problem. The cached material is still shared across calls, and the Mask on the same image is still enabled right after.

I'll add a private read-only property next to the _uiDefaultMat field that holds exactly that lazy expression, then point all three assignments at it. I prefer a property to a helper method because the call sites read like a field access, and that fits how _uiDefaultMat was used before. I keep the expression word for word, the same operator and the same shader name, so creation timing and caching behave as before. The first access still allocates and later ones reuse the field. _skinMaskMat has no duplicated lazy creation in these spots, so I leave it alone. Other uses of _uiDefaultMat elsewhere in the class probably still need a check, to see whether they should go through the property too. A test would confirm that repeated calls hand the same Material instance to the watermark image, and that it uses the "UI/Default" shader.